The API's startup applies migrations with MigrateAsync, and that call refuses to run when the AvDbContext model no longer matches its migration snapshot. Nothing catches this drift before startup. We want the test suite to fail whenever a model change ships without a matching migration.

At startup the program migrates the database, and MigrateAsync raises PendingModelChangesWarning when the model built from AvDbContext differs from AvDbContextModelSnapshot. Such drift is easy to introduce through an entity attribute, a navigation, or a new configuration. Other changes in this work touch entity files, for example by adding #nullable enable, and that can change which columns EF treats as required. So drift is a live risk. These test machines have no SQL Server, and the existing tests here only inspect model metadata. That means the check has to run without a connection.

I add a fact to DbContextModelTests that builds AvDbContext with UseSqlServer and a placeholder connection string, plus TimeProvider.System. It asserts that Database.HasPendingModelChanges() is false. That method compares the model with the snapshot and should not open a connection. Using the SQL Server provider matters because the snapshot carries SQL Server annotations, and SQLite would report differences that do not exist in production. I also add a comment that ties the assertion to MigrateAsync's behaviour.